The server's in-app pushes never reach the GUI properly. When the server reports the store purchases it found during a check, the game asks for their fulfilment straight away, before the player has seen them. The fulfilment confirmation is then ignored. A bought bundle is shown as a plain crystals purchase instead of a pack with its contents. Players should see found purchases in the purchase window, which then asks for fulfilment. They should be told when fulfilment completes, and a bought bundle should appear in the pack window with its crystals and heroes. Cover all three pushes with a test.

Today `GameManager.OnInAppsChecked` answers the server's check push by calling `m_RequestManager.FulFillInApps()` at once, and `OnFulFillInApps` has an empty body. So the player never sees which purchases came back as FULFILL or REVOKE, and the confirmation goes nowhere. `OnBundleBought` looks up the purchase by item and raises `OnCrystalsBought`. That loses what the bundle actually contained: no hero ever reaches the screen, and the crystal count is the purchase's, not the bundle's.

On the game side, the check push should raise `OnInAppsBought` with a map from purchase to status, and the fulfilment push should raise `OnInAppsFulFilled` with the same kind of map. Both maps come from one helper that walks the push's in-apps object and skips any id the shop doesn't know. Fulfilment is no longer sent automatically; the purchase window asks for it once the player has seen the items. `OnBundleBought` should walk the bundle's items, add up the Crystals entries, parse the Hero entries into `HeroType`, and raise `OnPackBoughtClbck` with the bundle name. I prefer this to keeping the automatic fulfil and only adding a notification: fulfilling before the player has seen a revoke or a restored item is exactly what the window exists to prevent.

The `InAppR` handler in `ServerMessagesManager` also needs an adjustment. Its success branch counts crystals for a known purchase. When the push carries `bname`, the bundle path handles it, so that branch should be skipped to keep a bundle from being counted twice. Only the exact status "ok" still counts as success.

The test fixture in `JobsC_Game` must know about a bundle. I'll add a Bundle-type in-app entry with id `bundle1` next to the crystal pack. I'll also add a `Bundles` table holding one StarterPack group, and inside it a bundle named `starter` whose display name is `starterpack`, with two items: 50 crystals and an Archer hero. The InApps entry's text `starterpack` probably ties the purchase to that bundle. The push uses item id `bundle1.android`, which the purchase lookup probably resolves through a platform suffix; that mapping still needs a look before I rely on it.

In `InAppPurchaseReachesTheGameServerOnlyWhenTheStoreAnswersPaid`, the purchase id lookup moves to the top so the pushes can use it. I'll subscribe to the three GUI callbacks, record what each delivers, then push `IAsC`, `IAsF` and an `InAppR` with status ok and `bname` starter. The test should pin the exact sequence. First the status string for our purchase, "FULFILL". Then "fulfilled 1". Then "starter 50 Archer", which proves the crystals are summed from the bundle and the hero is parsed. The rest of the test later asserts that the server has no requests after a buy that the store hasn't answered. That probably also confirms the check push no longer queues a fulfil request on its own.

Edge cases: an unknown id in either push is dropped rather than passed as null, so the window never gets a null key. A bundle with no hero items gives an empty list, and one with several crystal entries sums them. The callbacks are static events and the test adds handlers without removing them. Whether that leaks into other tests depends on how `GUIEventManager` is reset between runs, and that still needs a look.